Saving a motor vehicle history record fails when the parent has no MemberMotorVehicle definition, or when no state is selected. The save crashes on the state value. It should instead go through and simply send no state value, so users can still save the record.

Right now, when the parent's MemberMotorVehicle is missing, the setup block is skipped. That leaves LicenseNumb and State null, and validation skips both fields. The save path then builds a CustomizedField for State and reads this.SelectedState!.Value. The null-forgiving operator only silences the compiler, so a null SelectedState throws at runtime. The comment above the setup block even documents that saving fails on SelectedState. Making the read null-conditional lets the record save with a null FieldValue for State. This matches how validation already treats the missing field.

I'm not adding a guard that blocks saving, because validation has already decided the field doesn't apply here. I'll also correct the comment so it describes the new behaviour. FieldValue probably accepts null, but whether the backend accepts a null state still needs a look. A test should save with SelectedState null and check that no exception is thrown and that the State FieldValue is null.